Property values of the enum-with-integer type cannot yet be turned into the API property-value form, written out for serialization, or read back. The same gap exists for the bool, double and string enum types and for the image, binary, RTF and plain enum types. These values should round-trip through the API representation, keeping both the item's value and its description, so callers can persist and restore them.

The integer-enum property definition can build a value from an IEnumIntItem or from a raw int plus description through CreateEnumIntPropertyValueData. It has no override for the base conversions to ApiPropValueData, for the serialized form, or for deserializing. For the API form I can pass the item itself, the Value of IEnumIntPropertyValueData, to CreateApiPropValueData. For serialization, the item object probably will not survive a serializer intact. So I write a two-element object array, the int Value and its Description. Deserialization casts the incoming object to object[] and rebuilds through the existing CreateEnumIntPropertyValueData(int, string), which keeps one construction path.

The bool, double and string enum definitions get the same three overrides with their own casts. Image, binary, RTF and plain enum carry only a simple payload, so their serialized form is just the API form. A test should round-trip an enum-int value through ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal and check that both value and description survive. The hard casts of value[0] to int need a look: if a serializer hands back a long or other boxed numeric type, the cast to int fails, and a test should pin down what type actually comes back.